LogProcessor does not run properly under Mono on Linux. It treats the stop event as already signalled at startup. It hard-codes Windows backslash paths for the DLP and compliance-template files and for the OfficeScan ofcserver.ini, so those files are not found. A machine with no usable local OfficeScan data aborts startup. After a clean shutdown the process can hang instead of exiting. It should start and keep running until the process manager asks it to unload, then exit. The integration tests that launch it against a test database and broker depend on this.

At startup the main routine configures log4net and creates the ManualResetEvent ipcStopEvent with an initial state of true. It then builds the batch queues from the meta file and pushes several XML files to the database. Because the event starts signalled, anything that waits on it is released at once, which probably explains the early stop. The IPC handler sets this event when it receives SC_UNLOAD_REQUEST, so the event must start unsignalled; that request should be the only thing that stops the processor. I am changing the constructor argument to false rather than touching the waiting side, since the handler already assumes those semantics.

Several paths are Windows-only. DLPCLC_PATH, COMPLIANCETEMPLATE_SEV_MAP_FILE and COMPLIANCETEMPLATE_DIR are relative paths written with backslashes. On Linux a backslash is an ordinary character in a file name, so these files are never found. Forward slashes work on both platforms for relative paths, so I am rewriting the constants rather than building them at runtime. The ini path is built by concatenating the install path with "\\Private\\ofcserver.ini". Path.Combine with separate segments is the cleaner fix there, because the install path comes from the registry and its form is not under my control.

PutLocalOSCEGuidToDB reads the OfficeScan install path, reads ServerID from the ini, and passes it to new Guid. On a machine without OfficeScan, or with an ini that has no ServerID, this can throw. At present that exception brings down the whole startup sequence. The OSCE GUID is optional for the processor's real work, so I am wrapping that one call and logging a warning through Logger.Instance.Warn. The other Put* calls keep propagating their exceptions. PutDlpClcXmlToDB already has its own try inside.

Even after the main routine returns, Mono's message-queue implementation leaves foreground threads behind, such as a pending receive and the AMQP heartbeats. The runtime therefore never exits. Tracking down and stopping each of those threads inside the queue library is not practical from here. An explicit Environment.Exit(0) at the end of the main routine ends the process, and I am adding a comment that says why. A test should start LogProcessor in a copy of the server folder against a test database and a RabbitMQ broker, and check that it stays up. It should then send SC_UNLOAD_REQUEST on the ID_LOG_PROCESSOR port, expect the reply, and check that the process actually exits. A run with no OfficeScan ini should show the warning in the log rather than a failed start.